The questions wizard page no longer builds. The shared question model now uses new names for the evaluation-mode values, the questionnaire user actions and the evaluation status. The popup type also expects a constructor argument now. The page still uses the old names and the old popup construction. I want the page updated to the new definitions with no change in behaviour. Each evaluation mode should open the same input control as before, on the tabs and in follow-up pop-ups. Finalize and save-and-exit should behave as they do today. Without this the app cannot be built.

The page maps each question's mdEvaluation to an input control in two places. One builds an SfTabItem for the main tabs; getDataTemplate builds the padded control used inside follow-up pop-ups. Both switch on lowercase members such as check, dissertative, radio, rating, satisfaction, selection, numeric and tabulate. Both throw when a mode is not handled. The save flow passes QuestionaryUserActions.Finalize or Draft to saveQuestionary. After the save, only Finalize shows the finalization popup or toast. The conditional-question and confirmation pop-ups are created with a parameterless Popup constructor.

The shared enums have been redefined, so none of these names exist any more. The code that builds questions from buffers now maps cdiMode to Qualitative_Check or Qualitative_Radio, Quantitative, Dissertative, Qualitative_Tabulated, Rule and Combo. The sample view model also uses Rule_Rating. I have to match each old case to its new member so the same control is chosen for each mode. The pairs are: check to Qualitative_Check, radio to Qualitative_Radio, dissertative to Dissertative, quantitative to Quantitative, tabulate to Qualitative_Tabulated and selection to Combo. The old rating becomes Rule, which fits because the buffer code treats Rule as the interval type with from/until bounds. The old satisfaction, which shows Rating, becomes Rule_Rating. The old satisfactionQualitative, which shows Satisfaction, becomes Rule_Satisfaction. The old numeric becomes Slider, which still uses RangeSlider.

I am renaming the cases one-to-one rather than merging or reordering the switches. The oddities stay exactly as they are. Rule still uses RangeSlider on the tabs but the Rule control in pop-ups, as the existing comment explains. Rule and Slider still share RangeSlider on the tabs. Collapsing them or changing the pop-up/tab split would change behaviour, and this work is only meant to restore the build. The comment still says "rating question", which reads a little oddly next to the name Rule. It is still accurate about the behaviour, so I leave it.

The action values follow the same idea. Finalize becomes quaFinalize, both where the final save is triggered after CloseAllPopUp and in the check that decides whether to call callPopupFinalizationOrOkToast. Draft becomes quaSaveAndExit in the save-and-exit menu branch. If the two places that use the finalize value did not agree, a finalized questionnaire would silently skip the confirmation, so they must be changed together. The popup now seems to need one constructor argument. I pass null in both places to keep the current behaviour. I still need to check what that parameter means and whether null is acceptable there.

Edge cases: both switches keep their default branch that throws. Any mode the new enum defines beyond these ten will still fail at runtime rather than quietly show nothing. The buffer mapping never produces Rule_Rating, Rule_Satisfaction or Slider, so those probably come from other sources, such as the sample view model. They still need to be handled, so I keep every case. The status mapping elsewhere has moved to seInProgress and seOpen. Anything on this page that reads the status probably needs a look too.

A test should check, for every mdEvaluation value, that the tab builder and getDataTemplate return the same control types as before. That covers Rule giving RangeSlider on tabs and Rule in pop-ups, and Slider giving RangeSlider in both. It should also check that an undefined value throws. For the save flow, it should confirm that finishing passes quaFinalize and shows the confirmation, and that save-and-exit passes quaSaveAndExit and shows no confirmation.